When a handler subscribed to the registry watcher's new-item notification throws, the watcher should not stop watching or take the process down. The failure should come back through the watcher's error event, and values written afterwards should still be reported. Startup entries must keep being tracked even when one subscriber misbehaves.

The registry monitor calls RegChanged?.Invoke directly in both the notification-wait loop and the polling loop. An exception from any subscriber, including the one that raises NewRegistryItem on RegistrySystemWatcher, escapes the loop and ends the background watch. I'll route both call sites through one OnRegChanged method that catches the exception and raises Error with an ErrorEventArgs. I prefer this to asking every subscriber to guard itself: the monitor owns the thread, so only it can promise that watching goes on.

The existing test gets extended. Its first NewRegistryItem call throws while no error has been seen yet. The test then writes a second value and waits until "OtherTool=other.exe" shows up. A ManualResetEventSlim can't tell two signals apart, so I'll switch to a SemaphoreSlim that both the Error and item handlers release. Waiting in a loop covers extra or repeated notifications. I won't assert the exact list of reported items, because whether NewTool is reported again probably depends on how the watcher takes its snapshot. The test should pin down exactly one error, with the message "handler failed".